Two problems with the difference lines on the ZedGraph pane. A line built from an existing LineObj does not take over that line's state. When the line is moved step by step in the y branch, it always moves the same way, whatever the requested direction. Copies should keep the source line's appearance, and stepping should follow the direction.

The ZGraphDifferenceLine constructor that takes a LineObj rhs currently sets only gPane and Parent. It never passes rhs to the base class, so the new line starts from default LineObj state. The comment says Clone copies the remaining state, but the base-level line properties are probably lost unless Clone restores every one of them. Chaining to base(rhs) lets the base copy constructor carry over that state. This is simpler and less fragile than copying fields by hand in Clone. I still need to check that Clone does not then copy the same fields twice in a conflicting way, and I will update the comment to match.

In the move code, the else branch adds parent.SpotDef.YIncrement to yValue unconditionally. The line therefore always steps upward even when direction asks for the other way. Multiplying by direction fixes this, assuming direction is ±1, which I should confirm at the call sites. Tests should pin down two things: a clone keeps the source line's properties, and stepping with a negative direction lowers Location.Y by YIncrement.